The Windows components can only be compiled when the other domain's types are available, such as the grid view models, node view models and the query cache helpers. I want a build without that domain to compile, while builds that include the domain keep working exactly as they do now.

Right now this factory builds a CscsModelGridViewModel from DomainItemViewModelContext.Empty and the model's Representation in the current perspective. It sets ImageKey through GetUsageImageKey against the perspective's QueryCache, then wraps the result in a NodeViewModel. Every one of those references needs the domain assemblies, so the file fails to compile when they are absent.

I'll guard the construction and the return behind an OTHER_DOMAIN_VERSION symbol, and return default when the symbol is not defined so the method still compiles. That is the same guard I'm putting around the other domain-bound calls: data view refreshes, validation rule registration, pane visibility and node construction. Adding stub types or interfaces would be more invasive. In the reduced build this method returns null, so its callers probably need a look for null handling. A test should check that the full build still creates the node with its representation and usage icon, and that the reduced build compiles.